The network monitor's worker holds the message queue lock for as long as it is writing queued messages to the socket. Any thread trying to enqueue a message blocks behind slow or stalled socket writes. Producers should only wait briefly for queue access, with socket writes happening outside the lock.

Right now, when the socket is writable and has no error, the worker locks messageQueue and drains it inside the lock. It dequeues each message and calls socket.Write on it. If a write returns -1 it sets e.Result to LastErrorString, marks finished and breaks out. Because socket.Write runs under the lock, anything else that enqueues has to wait for the whole drain, including any blocking network I/O. That coupling is the problem.

I'll hold the lock only long enough to check the count and dequeue one message, then write it outside the lock, and loop while not finished. An empty queue breaks out. A failed write sets finished, which ends the loop. The existing comment still holds: a message is off the queue before it is written, so after a failure the rest stay queued and unsent. A test should enqueue from another thread during a slow write and check that it isn't blocked. It should also check that after a write error the remaining messages are still queued.